For interval push subscriptions, a round that fires while the project is not running takes its own early exit, separate from the path used when the receiver cannot accept a push. A stopped project should be handled the same way as "cannot push right now": nothing is sent, the cached data is kept for the next round, and the interval keeps running.

Today the interval branch first checks `(Parent as SubClientManager).Project.State`. If the project is not `ProjectState.Running`, it re-arms `_timer` with `pushSubscribeSetting.Interval` and returns. Only after that does it ask `PushDataAction?.CanPush()`. So a stopped project skips everything in the method after the push block, while a receiver that cannot push goes through the normal path. I probably need to confirm what that later code does, most likely re-arming the timer and keeping the cache. Either way, the two "not now" cases behave differently, and the timer is re-armed in two places.

I'd rather fold the running check into the same condition as `CanPush()`, so a stopped project falls through exactly like a refused push. That removes the duplicate `_timer?.Change` call and keeps one place for the "data stays cached" rule. The short-circuit order matters. The state check comes first, so `CanPush()` is not called while the project is stopped. A test should pin down three things. While the project is stopped, nothing is pushed. The cached data survives. The timer still fires. Once the project runs, the next round pushes the accumulated data.